When play starts from a scene after Splash, the UI comes up in English whatever the system language is. The main menu buttons also show no translated captions. Menu text should follow the device language the same way it does when starting from Splash, so that localisation can be checked from any scene.

Today `Services()` sets up what Splash's loading would have set up when play begins at a later scene. It builds the `LanguagePack` with a hard-coded id of 0, so a German device gets English text. The system-language mapping lives inline in `Loading`'s startup, so I will move it into a public static `Loading.LanguageID()`. Both paths then pick the same language, and the table is not copied a second time. In `MainPanel`, the menu buttons (Play, Garage, Shop, Missions, Options, Profile, Bank) have no labels. I will give each a lowercase-named label with a `SetLabelText` whose stringID is "TID_" plus the uppercase name.

The loading panel has the same problem. It translates TID_LOADING once, when it is built, so it can miss the language that gets picked later. It should use `SetLabelText` too, plus a tip label driven by `SetLabelRandomTip`. The test should run with a German culture. Starting from Splash, it should see playLabel carrying the translation of TID_PLAY, and that translation should not be just "Play". After tapping Main Stage, it should see one of the TID_TIP_1..18 strings. Restarting at Menu should still show "Wird geladen...".